The olympiad status reported between the start and the end is called Started. That reads like a one-off moment rather than the whole phase in which the olympiad is live. Subscribers, such as whatever offers a registered participant their scenarios, need a name that clearly means "in progress". Rename it to Running.

Today the monitor in OlympiadStateManager polls PassedDateTime(olympiadInfo.Start) every Update frame. It stays blocked while server time is uncorrected, even after the start has passed. Once the start has passed it emits Status.Started and then waits in WaitUntilOlympiadEnds. The state it emits lasts until Ended, so it is a phase, not an event. The class summary lists the states the same way. I rename the member to Running in the emit call and in the summary.

I could keep Started as an alias next to Running, but that leaves two names for one state and invites mismatched comparisons. A clean rename is better. The enum declaration in OlympiadStateChangedSignal probably needs the same rename. Any switch or comparison on the old member still needs a look so nothing falls through silently.

The existing ordering test should expect Pending, Standby, Running, Ended, with Running's timestamp at or after Start and before End. A second test should pin what the rename is for. A participant whose user info is stored locally should be offered the olympiad's scenarios, and the offer should arrive at a corrected time between Start and End.